Scrolling to the bottom of the PVP ranking list fires a new page request every time the last row is refreshed, even while an earlier request for that same page is still pending. Requests can then pile up for one page. Once the server returns an empty page, reaching the end keeps asking again with no result. Paging should send at most one request at a time. It should stop asking once the server signals there are no more rows, and it should start paging again when the player switches to another ranking type.

Right now OnRefreshItemData calls mRankModule.ReqGetRankList whenever the refreshed index reaches mScroll.totalCount - 1, mItemList.Count is a multiple of 10, and the count is under 100. Nothing records that a request is already out. Each refresh of the tail row during a scroll sends another request with the same start and end, because mItemList.Count has not changed yet. When GetRankList gets an empty RankList it only returns, so the count stays a multiple of 10 and the next refresh of the last row asks again. That can go on forever.

I'll add two bools, mIsRequesting and mNoMoreRows, and add them to the existing condition. mIsRequesting goes true just before the request is sent. It is cleared at the top of GetRankList and in OnActive, so a reply lost while the panel was inactive cannot leave paging stuck. mNoMoreRows goes true when the reply is empty. It is cleared in the tab-switch handler, where mChoseObj is reassigned, because a different mRankType has its own list. I'm not adding per-page bookkeeping or a timeout. A single in-flight flag matches how the panel already handles one response at a time through the GET_RANK_LIST notification. The other PvpRankPanel, which pages by 100 up to 5000, has the same flaw, so it gets the same two flags in the same places, except that it has no tab-switch reset of mNoMoreRows. Its comment says an index past the end reaches mItemList unchecked once paging stops, and that still needs a look.

One edge case: GetRankList clears mIsRequesting for every GET_RANK_LIST reply, including the first-page request from a tab switch. That is fine because only one consumer is subscribed at a time. A test should check three things. Repeated tail refreshes before a reply send exactly one request. An empty reply stops further requests. Switching the ranking type lets paging resume.